The programming time recorded in the device's base parameters uses a 12-hour clock with no AM/PM marker, so 14:05:00 and 02:05:00 come out as the same text. The stored time should be unambiguous on a 24-hour clock.

Right now the write path fills D_Dev_BasePara.ProgrameTimer with DateTime.Now.ToString("hh:mm:ss") and passes it to FlashOutBuff_16_Init. The field takes 14 bytes at offsets 84 to 97. "hh" is the 12-hour hour and there is no AM/PM marker, so half the day is stored wrongly and can't be recovered. The read path does the same: when the stored ProgrameTimer reads back empty, it falls back to "hh:mm:ss". The fix is to use "HH" in both places. I'm not adding a "tt" marker because that would make the string longer and change the layout the device expects. The width stays the same because "HH:mm:ss" is still eight characters.

The comments that explain the 12-hour behaviour need rewriting to say the time is on the 24-hour clock. A test should format a fixed time after noon, such as 14:05:00. It should check that the buffer at offset 84 holds "14:05:00", not "02:05:00", and that the read fallback produces the same 24-hour form.